When a thrown enemy grenade or petrol bomb is destroyed mid-flight, its flight coroutine keeps running until the full flight time has passed, doing nothing useful. The coroutine should stop as soon as the projectile no longer exists, so it does not linger pointlessly.

Right now, both flight loops in Enemy_GranedeManager, the grenade one and the petrol bomb one, loop only on elapse_time < flightDuration. Inside, they move CloneGrenadeObj or ClonePetrolBombObj only after an if-not-null check. So if the clone is destroyed partway through, the loop skips the translate but keeps iterating until flightDuration is reached. The existing comment even admits this. The simplest fix is to add the null check to the while condition in both loops, so the loop exits on the first check after the object is gone.

I'm keeping the inner null checks. They are harmless, and I'd rather not restructure the loop bodies. I need to update the grenade comment to describe the new behaviour. Whatever runs after each loop probably touches the clone or the target, so I should look at whether it still behaves correctly when the loop exits early with a destroyed object. A test should destroy the projectile mid-flight and confirm the coroutine ends before flightDuration without errors.